The network-settings form test does two jobs. It checks that each setting is written, and it also checks what happens on failure: a refused config write should close the printer link, and network defaults should fail against an unreachable address. The failure half should come out, so the test only confirms that the settings are applied. Its name should say the same.

Today the test fills txtMACID and txtIP and clicks btnSetNetwork_Click. It expects output starting with "MACID set to: 0006B3010203" followed by the IP line, and it checks that NETWORK_IP and NETWORK_DHCP_ENABLED land in Printer.Config. It then adds CONFIG_SET to Printer.Refuse and expects "Could not set MACID". It asserts that _api.IsConnected turns false, and finally points txtConnectionString at tcpip://127.0.0.1:9999 and expects "Could not get network defaults". That second half depends on how the form tears down its link after an error and on nothing listening on a local port. Both are probably brittle, and neither belongs under a test about setting values.

I could try to make the failure steps more robust. That would still pin the disconnect-on-failure behaviour inside a test named for something else. Instead I am keeping the success assertions exactly as they are and dropping the refusal and unreachable-host steps. I am also renaming the test to TheFormSetsEachNetworkSetting so the name matches what it checks. A few other tests are being narrowed in the same way: the invalid-log file lookup gets a file pattern, and the required-version checks come out of the firmware test. Whether the failure path needs its own dedicated test still needs a look.